The WPF POS front end no longer builds against the current shared controls library. Several windows still call the message box and the on-screen calculator with old enum values, such as an image type named `MsgType`, and key types `Number`, `Backspace` and `Enter`. The library now exposes different names. The code needs to compile again, and each dialog icon and keypad action should keep working as it did before.

This file's user-operation window has two problems. Its error dialog passes `MsgType.Error` as the image argument to `MsgBox`. Its calculator key handler switches on `CalculatorKeyType.Number`, `Backspace` and `Enter`. Some of the other windows I am touching already build their message boxes with `MsgBoxImage`, so that is the icon type the constructor probably expects now. I will switch the error box to `MsgBoxImage.Error`. For the keypad I map by meaning. `Num` goes with `Point`, the case that inserts the digit into `txtTableNo` or `tbname`. `Delete` takes over the caret-based backspace logic. `OK` stays the no-op branch where `Enter` used to be. Each case body stays exactly as it is, so only the labels change.

I could add aliases or conversion shims in the controls library instead. That would leave two vocabularies in play, and the rest of the solution is already being moved to the new names. The key risk is that `Delete` in the new enum means something other than the old backspace, for example forward deletion. I should check that against the calculator control. Other windows also still need the same renames: `AlertType`, `MessageBoxImage` and the lowercase `success`. The test is simple. The project should build, and typing digits, pressing delete and pressing OK on the keypad should edit the focused field exactly as before.